The range-angle parameter editor has nothing on the game parameter to work with. The parameter holds the chosen directions only as a packed whole number. The editor has no way to read them as a list of angles, show them as text, learn the sector width, or push a user's change back into the value and notify listeners. The parameter's main numeric value is also exposed as a whole number, while editors work in doubles. I want the parameter to offer angles in degrees, a readable summary and a change notification, and its value as a double with rounding.

Today `Value` on `RM_GameParam` is a `long` that reads and writes `nowVal` directly. `Value_Double` is the only place that converts, rounding a double into `nowVal` with `Math.Round`. The range-angle editor needs to treat the parameter as a set of directions. The value already works as a bit mask: bit i stands for i × 30 degrees, so 5 means 0 and 60. Nothing decodes that mask, and nothing re-encodes it after the user ticks a sector. I am making `Value` the double-valued property and moving the rounding into its setter. `Value_Double` then just forwards to it, so the two cannot drift apart. The lowercase `value` and `Value_Int` stay as they are.

For the angles, I expose a list built lazily from the twelve low bits of `ParamValue`. The editor mutates that list in place and then calls a method that folds it back into `nowVal` as a sum of `1L << (angle / 30)` and fires `EventParamValueChanged`. I considered writing the mask on every add or remove. A single commit call, taking a reason (add or remove angle) and before and after counts, lets the sector controls stay plain. The commit sums bits rather than OR-ing them, so a duplicated angle would corrupt the mask. The editor must not add the same angle twice. Angles that are not multiples of 30 get truncated by the division. The sector width comes from a `step` attribute in tenths of a degree and defaults to 300 when the attribute or the XML is missing.

Existing tests compare `Value` against integers, so they need to compare against doubles now. A new test should start from 5 and check that the angles are 0 and 60. It should then add 90 and commit, and expect the value to read 13, `HasChanged` to be true, and the text to be "0, 60, 90". `HasChanged` probably comes from how `ParamValue` is set, which is worth confirming.